When this page's request comes back empty for an ordinary reason, the app logs the user out as if another device had taken over the session. Only a response saying the token is no longer valid should end the session; other empty results must leave the user signed in.

In the else branch, a response with STATUS 2 and any message other than "Token Not Valid." shows an alert, pops the modal and returns. Every other case falls through to the logout path: it sets App.Page to this page, clears App.CurrentUser and calls IsServiceStop, which clears stored data and goes back to login. So a response whose STATUS is not 2, for whatever reason, also ends the session. The comment claims this is deliberate, but it sends users to login after harmless failures. I want the logout to happen only when MESSAGE is exactly "Token Not Valid.".

I'll wrap the reset and IsServiceStop in a check for that message and fix the comment to match. The STATUS 2 branch stays as it is. A response that is neither that branch nor the token message now does nothing, which leaves the page open. That seems better than a false logout, though I should look at whether it needs its own message. The match is an exact string compare, so any change in the server's wording would quietly stop logouts. Tests should check that the token message still clears CurrentUser and calls IsServiceStop. They should also check that an empty result with another message and a STATUS other than 2 leaves the user signed in.